The automated player's text report of the board and its pinch helper both give misleading results. Cells that cannot be walked onto are only flagged when they carry a decoration. Cells that are blocked for other reasons, such as an NPC, a machine or nothing visible, look passable. The report also says nothing about how the view is turned or zoomed. A pinch-in by a large amount makes the two simulated fingers cross over instead of closing in. I want every impassable cell marked, the camera's turn and zoom reported, and pinches of either sign that behave like a real two-finger gesture.

Right now `Token` adds "#" only in the branch where the cell has no NPC but does have decoration events. `CanAcross` is never consulted for any other cell. An agent reading the grid can therefore walk into an NPC or blocked machine cell that looks open. Pistons get a "P^" suffix from `IsStand`, which is a second, piston-only way of hinting at blocking. I'll make passability its own mark: decorations always print "*", and any cell with `!CanAcross` gets an "x" appended after the machine, NPC or decoration letters. Every impassable cell is then flagged the same way, whatever is on it. With that in place the separate raised-piston marker seems redundant, since a raised piston that blocks should probably show up through "x". So `Piston` becomes a plain "P" and the legend text changes to match. I'll also append a line with `Char.LookRotate` and `GM.MainCam.orthographicSize`, so rotation and zoom gestures can be checked from the text alone.

The pinch loop sets the half-distance to 50 + D/2·i/10. For a positive D that grows from 100 apart to 100 + D. For a negative D larger in size than 100, the half-distance goes below zero, and the two touches pass through each other and swap sides. The fix is to start from (100 + |D|)/2 and add D·i/10 before halving. The total change in separation stays D, but it now runs from 100 + |D| down to 100 for a negative D, or from 100 + D up to 100 + 2D for a positive one. The fingers never get closer than 100 and never cross. Positive pinches start D further apart than before.

A test should pinch by a large negative amount and confirm the separation shrinks steadily to 100 and the zoom moves the right way. It should also check that an NPC cell and a non-decoration blocked cell both render with "x".